Dragging a settings slider fires a burst of saves, and those overlapping writes can leave the settings file corrupted: a shorter text followed by the tail of a longer one. On the next start it fails to load. Rapid changes should always leave a valid file holding the last values.

Right now the settings round-trip test in SettingsTests sets Gamma, SendLeft and ParameterPrefix once each. It then waits for the file to contain "Eyes" and checks what a second start loads. A single change never overlaps another save, so it cannot catch the real failure. That failure shows up with a slider drag, where each change starts a write while the previous one is still running. The save path calls File.WriteAllTextAsync directly, so two writes to one file can interleave. I'm serializing writes in SettingsService behind a one-at-a-time gate, taken after the JSON is built, so each write lands whole and in order.

The test should reproduce the burst. It loops step from 40 down to 0, setting Gamma to 2.25 + step/64 and ParameterPrefix to "Eyes" plus step trailing 's' characters. The prefix therefore shrinks at each step, which is exactly the case that leaves a stale tail. The last step gives Gamma 2.25 and prefix "Eyes", so the existing wait and the later assertions should still hold. The quoted "\"Eyes\"" match matters here: it only counts once the final, shortest value has been written.